The coroutine in InfoUIController that builds info list entries has a local variable misspelled as "nunmberStr". It holds the "No、" prefix text for each entry. The typo makes the code harder to read and search. The same line that picks or creates a list node also casts the result of Instantiate to GameObject, which adds noise for no reason. I want the variable spelled properly and that line simplified. Behaviour must stay exactly as it is: the same icon, description and number text on each node.

InstInfoUI<T> looks at the runtime type of info. For an InfoBigClass or an InfoSmallClass it sets iconSprite, description and the misspelled nunmberStr, which is the entry's No followed by "、". It then reuses the child of ListNodeParentRT at index InfoCount + 1 when that index is below childCount. Otherwise it instantiates a copy of BaseInfoNodeTF.gameObject. Finally it writes the sprite and both texts into the node's children. The local is spelled wrong in its declaration, in both type branches, and where it is assigned to the nested Text component. All of these uses are inside this method, so renaming it to numberStr touches nothing outside.

The cast on Instantiate can go because the argument is already a GameObject. The generic overload then returns a GameObject, which matches the other branch of the conditional. The reuse branch returns .gameObject, so both sides of the conditional still have the same type. The other option is to keep the cast for symmetry with older code, but it only hides the real type and adds clutter.

No behaviour changes. The condition InfoCount + 1 < childCount, the position and rotation passed to Instantiate, and the order in which the children are written all stay the same. For a test, I would build one big entry and one small entry and check that each node's icon, description, and number text of No plus "、" are the same as before.